RAPrinter.WaitPrinterBufferEmpty polls the printer at two intervals, but the settings it reads for them do not exist, so the build fails. Supply both intervals so it compiles and polls at sensible rates, since no specification gives their values.

RAPrinter.WaitPrinterBufferEmpty probably reads two poll intervals from this settings class. Right now the class has RAPrintBufferMargin and the print annotation interval, but nothing for how often to check whether the printer buffer has drained. Without those members the printer code probably does not compile. Nothing anywhere says what the values should be. So instead of making up numbers, I tie both to timings the class already defines. The first interval reuses PrinterCmdWaitTime, the normal wait between printer commands. The second, probably the longer retry or poll, reuses PrintDataRevWaitTimeout, the reply timeout. Both are double static readonly fields set from existing members.

I still need to look at how WaitPrinterBufferEmpty uses these values, to confirm the units match and that double is the type it expects. I also need to confirm PrinterCmdWaitTime and PrintDataRevWaitTimeout are declared above these fields. Static readonly fields start in text order, so if they came later these would quietly be zero. A test should check that each interval equals the value it comes from and is not zero.